When a push notification arrives while the player is on My Page, nothing on the page changes. The mailbox is not read again, so the "NEW" mark on the mail button stays hidden until the player leaves and comes back. The notification also stays in the system tray after the player pauses and returns to the app. A push on My Page should make the page read the mailbox again and show "NEW" when there is unread mail, and resuming the app should clear the notification. Separately, reaching My Page after tapping start should be quicker.

Today My Page reads the mailbox only when the page is entered, so a push that comes in while the page is open changes nothing on screen. The notification the player sees in the tray also stays there after pause and resume. I want the page to react to the push and read the mailbox again, and I want the resume to clear the notification. The startup side changes as well: login should carry the push token at once (the tests in another file check for the `fcm_token` form of the login request). That probably brings My Page up sooner. So the shared `ToMain` path in these tests drops its last wait from 400 to 140, and the tests that slice output with `After(output, "wait …")` have to use the new step text.

I considered refreshing the mailbox on resume instead of on the push. The test should keep those two events apart, though. "NEW" has to appear between the push and the pause, while the notification goes away only after the resume. Tying both to one event would hide the case where the push lands while the app is in front. I also considered having the push handler just show "NEW" without asking the server. A fresh read is more honest, because the push does not say what is in the mailbox.

The tricky part of the setup is that "NEW" must be absent before the push. Otherwise the test proves nothing. I change the saved `mInfoCache` from an empty list to `[2]` so the news badge is settled. Then I go through the debug menu with Debug, InfoReset and Debugs/Close, so that what is shown after the push comes from the reread and not from cached state. I should check that InfoReset really clears mailbox state the way I expect, and that the SaveData key matches exactly, or the Replace does nothing without any error. `Between` also needs to exist as a helper next to `After`. If it does not, I add it.

The test should pin down three things. No "NEW" appears anywhere before "> push ops". "+ MyPage/NewMail \"NEW\"" and "+ [notification ops]" both appear between the push and the pause. "- [notification ops]" appears after the resume. The existing home-screen and login-bonus assertions must still pass with the shorter wait. If any of them fail, it is probably because the page now settles later than 140.